The backup-reminder notice and the GDPR-requests notice in the main window's status bar each carry their own copy of the same hourly-timer-and-refresh wiring. I want that wiring shared, so the two notices behave the same and the code stays maintainable without duplicated lifecycle handling.

In AvisoCopias.Instalar there is an hourly System.Windows.Forms.Timer whose tick runs Diaria. Next to it sits a _refrescar closure that returns early if the form is disposed or has no handle, and otherwise marshals Escribe through BeginInvoke when needed. A FormClosed handler stops and disposes the timer and sets _refrescar to null. AvisoSolicitudesRgpd repeats nearly the same block, except that its tick runs Escribe.

I'm moving this into a single helper in UiKit. It takes the form, the hourly action and the write action, and returns the refresh action. The two callers differ only in what the tick does, so passing both actions covers both cases. The helper can't null out the caller's static field, so it keeps a local cerrada flag that FormClosed sets. After closing, the returned refresh does nothing instead of being null. I'm updating the _refrescar doc comment in the RGPD notice to say that.

A test should check three things. Calling the refresh after the form closes must neither throw nor call escribe. Calling it from another thread must go through BeginInvoke. Closing must still stop the timer.